Callers holding a wall, floor or roof type can't easily get that type's layers and their framing links from the frame host types view model. They would have to reach the lookup helper themselves and pass the document's host types. The wanted outcome is a direct lookup on the view model. It should return nothing when the type isn't among the host types it holds.

The view model keeps the document's host types in HostTypes. It already exposes static helpers like GetAllLinkInfo and instance methods for adding sheathing and paneling configurations. Finding one host type's layer and link info means calling HostObjectAttrbutesAndLayerInfo.GetHostObjectLinkInfoUpdatedLightweightVersion with that type and the HostTypes collection. Each caller would have to know this detail. Other work, probably including saving a frame's settings as a configuration, wants a simple way to ask for one type's links.

I'll add an instance method, FindInConfig, that forwards to the existing lightweight lookup against this view model's own HostTypes. I won't rebuild the full link info with GetAllLinkInfo(doc), which would redo the whole document for one type. The method relies on that lookup returning null for a type the host types don't hold, and I'll document that so callers check for it. A test should confirm that a known type returns its layers and that an unknown type gives null. Any callers that currently make the lookup themselves probably need a look.